The game test classes (hero, start, story, menu) each carry their own copy of the same setup and teardown: engine reset, a temporary save folder, and the Run and Until helpers for controller commands. Any fix has to be made four times. Make them share one definition, with each test behaving as before.

Today HeroTests implements IDisposable itself. Its constructor resets Engine, points Engine.DataPath at a fresh random folder under the temp path, clears WalkControl.player, and sets SystemManager.quickLoad. Dispose resets again and deletes the folder. Static Run turns "; " into newlines for GameStart.Run, and Until steps Engine.Frame until a condition holds, then asserts it. The other test classes hold near-identical copies. I'll move all of this into an abstract GameTest base with a protected constructor, a virtual Dispose, and protected static Run and Until.

HeroTests then keeps only what is its own, the quickLoad line. That line must still run after the base reset, and it does, because the base constructor runs first. MenuTests needs to disconnect its pad before teardown, so it overrides Dispose and calls base.Dispose(). The temp folders now sit under one shared "game-tests" root. Each run still gets its own random name, and the classes share the "Game" collection. The existing tests should pass unchanged, which is the check that this refactor is sound.